This code no longer builds against the reworked interop layer and the reworked materials utility. Material-name lookups and the "build timestamp missing" check need to compile again. Their behaviour must stay the same, so material resolution and the missing-timestamp answer are unchanged for callers.

Today the material lookup walks each template path and calls `MaterialsUtility.ObtainMaterailTypes`, a misspelled name. If the returned table contains the value, it rewrites the value as the upper-cased path, "//", the type, "//", and the value. The utility now exposes `ObtainMaterialTypes`, so I only correct the call. The new version returns a case-insensitive Hashtable, and an empty one when the template file doesn't exist. `Contains` is therefore still a key check, and a missing template simply doesn't match.

The timestamp check reads `PROP_BUILD_TIMESTAMP` and returns `UnifiedInterop.TRUE` when the first string is "Missing", otherwise `UnifiedInterop.FALSE`. Other enums in the interop layer were renamed, so these constants are probably gone too. I keep the int return rather than switching to bool, so callers don't change, and use -1 and 0. That assumes the old constants followed the COM VARIANT_BOOL convention (TRUE is -1), which I still need to confirm. A test should pin -1 for "Missing" and 0 for a null collection, an empty one, or any other first value. It should also check a case-differing material name against an existing template and a template path that points at no file.